The host's world-state dump prints zones, orders, drops, the bag and belt, and player resources. It never says whether build mode is active or what is being placed. When debugging building, I need the dump to report build mode as off, or give the pointer kind and the object being placed.

The dump routine walks World.zones for orders and World.drops. It then prints the inventory and tool belt, followed by any player res entries. BuildController.Instance is never consulted, so build state stays invisible when I compare a dump against what is on screen. I want a single line placed right after the bag/belt line. It should use IsBuildModeActive to decide, and take Pointer.Current only when that is true. This way a stale pointer left over after leaving build mode does not show up as active.

For the text, I print the pointer's runtime type name, so any pointer variety gets reported without special handling for each. WgoBuildPointer is the case I care about most. For it I also print Def.wgoId, which tells me which object is being placed. If build mode is active but Current is null, the line should read "off" rather than throw. A test should check three cases: "off" when inactive, the plain type name for a non-wgo pointer, and the type name followed by the id for a wgo pointer.